Circles in the test suite have no check of their basic geometric behaviour. Nothing confirms that a circle built from a centre on the floor plane and a radius counts points on its outline as "on" it, or correctly tells inside points from outside ones. Add coverage for this so regressions in circle hit-testing get caught.

The test class already covers ellipses: the preceding test reads back RadiusY and CenterPoint after a round trip. CadCircle itself, constructed from a Point3d centre and a radius, is never exercised directly for IsPointOn and IsPointInside. Those are the checks picking and selection probably depend on, so a slip in the circle's plane or radius handling could go unnoticed. Only a test is needed; no production code changes.

I'll use a circle centred at (5,5,0) with radius 2, all at z = 0 so it lies in the floor plane. The points (7,5,0) and (5,3,0) sit exactly on the outline, one along x and one along y. Checking both axes catches a radius applied to one direction only or a swapped axis. For inside and outside I'll use (6,6,0), about 1.41 from the centre, and (8,5,0), at distance 3, both with Tolerance.Global. Keeping the outside point well clear of the boundary stops the assertion from depending on how tolerance behaves at the edge.